Package slots get reused as the inventory changes. When a slot that showed an equipment item later shows a non-equipment item, or is cleared, the old coloured equipment frame stays visible. Only equipment should show a colour frame, and empty slots should show none.

Right now the fill method loads a colour frame into iconFrame.mainTexture only when item.isEquip is true, using the texture named by getFrameName for the item's colour. Nothing ever resets iconFrame. The non-equipment path doesn't touch it, and Clear nulls iconPic and iconDi and sets the number label to an empty string but leaves iconFrame alone. The existing comment even admits this. Since the slot objects are reused, a stale frame from earlier equipment stays on screen. The simplest fix fits the current pattern. I set iconFrame.mainTexture to null in an else branch for non-equipment, and I also null it in Clear alongside the other textures. Then I update the comment so it matches.

One edge case stays open. The equipment frame loads asynchronously through loadResAsync, so a callback from an earlier equipment fill could still land after the slot has been switched to a non-equipment item or cleared. That could bring the stale frame back, and I should probably check whether it can happen. A test should fill a slot with equipment, then refill it with a normal item and check that iconFrame has no texture. Clearing a slot should likewise leave iconFrame empty.